The two Persist overloads in the metadata manager each carry their own copy of the same logic. Each one checks that the caller is an administrator, opens a session only when none is passed in, saves the metadata, and bumps the version. Because the copies are kept in step by hand, a fix made to one can easily miss the other. I want both overloads to share one implementation so they cannot drift apart. Their behaviour must not change: the same admin rejection, the same session ownership, and one version increment per call.

Both Persist overloads run the same steps. First CheckAdministrator throws MetadataException with NotAdminTryingToPersist when credentials is null or not an administrator. Then a session is opened with OpenSession only if dbSession is null, and that owned session is disposed by the using block. Inside it, MetadataDAO.Save is called for each object and MetadataDAO.IncrementVersion is called once at the end. The only real difference is that one overload loops over _handedOut.Values while the other saves a single metadata object.

I'll turn CheckAdministrator into a private static Save that takes the credentials, the optional session and an IEnumerable of metadata. The admin check goes first and the session-and-save block comes after it. Each Persist then becomes one call: the first passes _handedOut.Values and the second passes a one-element array. I thought about keeping CheckAdministrator as its own helper next to the new method. It has no other caller here, though, and folding it in means nothing can write without first passing the check. That helper is private static, so it is probably not used outside this file, but I'll confirm that. The file will also need a using directive for System.Collections.Generic if it doesn't already have one.

Edge cases: if _handedOut is empty, the loop does nothing but the version still goes up, which is what happens today. When a caller supplies its own session, the using block still gets null and must not dispose that session. Tests should check three things: a non-admin or null credential gets the exception before any session opens, exactly one increment happens per call for both overloads, and a session passed in by the caller is left open.